Calling Clone on the wrapper classes (V3d_ImageDumpOptions, NCollection_BaseList, V3d_ListOfLight, and many others) returns a second handle to the same native object. Both handles take ownership, so when one is finalized or disposed it frees native memory the other is still using. This leads to double frees and use-after-free crashes. Clone should keep sharing the native object, but only the original should own it.

Today each Clone override builds a new wrapper around this.NativeInstance through the single-argument constructor. As the existing comments say, that path creates the wrapper with deleteOnFinalize set to true. So the clone and the original both believe they own one native struct or list, and whichever is finalized first leaves the other holding a dangling pointer. I could make Clone do a real native copy, but the comments and docs describe sharing as the intended behaviour, and a copy would need per-type native copy support. The smaller fix is to pass false for ownership through the two-argument constructor. The original stays the only owner.

For V3d_ListOfLight the constructor that takes an ownership flag probably expects the concrete native pointer type, so I cast NativeInstance to NativeLightList* first. I'll check that constructor's signature. The same change goes into every other Clone that wraps NativeInstance: the GeomFill, gce, GProp, BRepOffset_Tool and ShapeUpgrade types. I also reword comments that claim the clone owns the pointer. One edge case stays: a clone can outlive the original, and then it points at freed memory. Tests should check that disposing a clone leaves the original usable, and that repeated Clone-and-collect cycles never free the native object twice.